When an existing invoice line is opened for editing (double-clicking it in the stock grid) and then re-added, its amount changes. The discounts, rebate and tax are lost from the recalculation. Editing a line without touching anything should keep the amount it had, in every inventory entry form.

When a row is loaded back into the editor, the code fills TxtStockColor, TxtMRP, TxtQty, then TxtRate, and only then TxtDisc1, TxtDisc2, TxtRebat and TxtTax. Setting TxtRate.Text raises TextChanged, which calls FindAmounts. At that moment the discount and tax boxes still hold whatever they held before, so the computed amounts come from stale or missing values. Setting the discount and tax boxes afterwards probably does not trigger the same recalculation. Re-adding the line then stores a different amount.

The simplest fix is to assign TxtRate last, after the discount, rebate and tax fields are in place, so the one FindAmounts call sees the full row. I prefer this over suppressing the event or calling FindAmounts explicitly, because it keeps the existing event wiring. The same ordering bug sits in the sibling forms (the simple, VAT, LVH and without-color variants), so each needs the same reorder. A test should run for every company type. It sets a discount, adds a line, double-clicks it, re-adds it, and asserts there is still one row with an unchanged, discounted amount.